The coverage and loss-info model in the EWD project no longer builds against the current shared data types. The roof replacement, water loss class and water loss category enums, the required-field identifiers, and the project audit-trail call have all changed shape, and this model still uses the old names and argument order. I want it to compile again and behave exactly as before. The dropdown indices, the values stored when a user picks an option, the required-field error text and visibility, and the deductible audit entry with its price schedule should all stay as they are.

The model reads `_estData.Adm.CoverageLossInfo` and turns `RoofDamageType`, `WaterLossClassType` and `WaterLossCatType` into dropdown indices. The setters turn the chosen resource string (`RS.CLASS_ONE`, `RS.CATEGORY_TWO`, `RS.ROOF_TOTAL_REPLACEMENT` and so on) back into enum values. A separate switch on `requiredFieldStatus.Field` sets each field's error text and visibility. All of this uses member names like `DamageType_1`, `Class_UnKnown`, `Cat_3`, `Null`, `RequiredField.TOL` and `WATER_CAT`, which the shared types no longer have. Sibling models are being moved to new names in the same pass, such as `CovApplyTo.BOTH`, `AuditType.Profit` and `ErrorStatus.Success`, so this is the same kind of catch-up.

The real risk is the mapping, not the spelling. Each old member has to land on the new member with the same meaning. Otherwise the model compiles but the wrong index shows, or the wrong value is saved. For the roof enum, `DamageType_0` becomes `None`, `DamageType_1` becomes `PartialReplacement` and `DamageType_2` becomes `TotalReplacement`. The old `Null`, which the setter writes when the field is unavailable, becomes `Unknown`, not `None`. I have to keep those two apart, because `None` is the real "no replacement" choice at index 0. For water class, `Null` becomes `None` and `Class_UnKnown` becomes `Unknown`, which keeps index 4. The two enums now use `None` for different roles, so I check each switch on its own terms instead of doing a blind search-and-replace.

The category switch still refers to `WaterLossCategory.Cat_4` for the Unknown case at index 3. I'm not changing it here, but I still need to check that this member exists under that name in the current enum. The `RS.GLOBAL_UNKNOWN` branch of the category setter needs the same check.

For required fields, the names are not a uniform prefix rename. Most become `LOSS_INFO_*`, but `WATER_CAT` becomes `ADM_WATER_LOSS_CAT`, `AFFECTED_ROOMS` becomes `ADM_ROOMS_AFFECTED`, `ROOF_REPLACEMENT` becomes `ADM_ROOF_REPLACEMENT`, and `CAT_CODE` becomes `LOSS_INFO_CATASTROPHE`. Each case has to keep driving the same pair of properties. The cause-of-loss case keeps its special rule: it shows the validator description only for `MISSINGREQUIREDOPT`, and the "can't be empty" text otherwise.

The deductible save passes `priceSchedule` as the fourth positional argument to `ProjectAuditTrailFromTo`. The signature has probably gained a parameter in that position, because the coverage model next door now passes `Coverage.Name` as `extra1:`. I'll name the argument `extra1` here too. Reordering the arguments would be fragile, and a positional call could quietly bind the schedule to the wrong parameter without a compile error. In the else branches that reset to the not-set state, I'll change only the member names.

Tests should pin down each enum value's round trip. Every stored value should map to the expected index, and the default roof branch should reset to `None` at index 0. Each resource string passed to the setters should store the expected member. The unavailable path should store roof `Unknown` and water class and category `None`. For each `RequiredField` member, the status should toggle the matching visibility and error text and no other. The deductible audit entry should carry the price schedule in `extra1`.